The Android fragments still point at the old resource names: layouts such as DeviceDetail and EditDevice, menus such as devicedetail, ids such as contentFrame, and the navigation_* ids. The resource files now use snake_case names with feature prefixes, for example content_frame, fragment_device_detail, device_detail_menu, delete_device_menu and drawer_nav_device_list. Until the references match, the Droid project does not build. Each fragment must reference the renamed resources and keep its current behaviour: the same host frame and back-stack placement, the same checked drawer entry, the same options menu, and delete still triggering the view model's command.

DeviceDetailFragment registers itself for HostViewModel's content frame and pushes onto the back stack. It inflates its layout through FragmentId and reports the scan-list drawer id through MenuResourceId, so the drawer stays on that entry. It inflates its own options menu and maps the delete item to ViewModel.DeleteDevice.Execute(). Every one of those references uses a resource name that the resources no longer define. The mapping is one to one: contentFrame becomes content_frame, DeviceDetail becomes fragment_device_detail, navigation_device_scan_list becomes drawer_nav_device_list, devicedetail becomes device_detail_menu, and the delete id becomes delete_device_menu. The same renames run through EditDeviceFragment, DeviceListViewPagerFragment, MenuFragment and the dialogs, so they all have to move together.

The command calls also change from Execute() to Execute(null), the same as in the sibling fragments. Probably the command type now only exposes the ICommand-style Execute(object) overload, so the parameterless call would not compile. DeleteDevice takes no argument, so passing null does not change behaviour. The using directives for the Droid.Adapters and Core.SharedModels namespaces look unused here, so I drop them.

The main risk is a wrong mapping that still compiles: an id that exists but belongs to another view or menu. One example would be pointing MenuResourceId at the wrong drawer entry. The detail, edit and list screens must all share drawer_nav_device_list so the list entry stays checked. A test should open the detail screen and check three things: the delete item appears in the options menu, tapping it calls DeleteDevice, and the drawer highlights the device-list entry. Then pressing Back should return to the list. I still need to check that the remaining fragments compile against the new generated Resource class.